Crossline synchronization and the Ctrl/Shift quick-function state only reach the chart window that raised them. They should reach every open chart window, so that moving the crosshair or releasing a quick trend-line tool behaves the same across all charts.

In OnShown the chart form marks itself initialized and shows colorPanel1. It then subscribes HRSFX032000_ChartQucikFunctionKeyChangeEvent and HRSFX032000_ChartCrosslineSynchronizationEvent to ChartQucikFunctionKeyChangeEvent and ChartCrosslineSynchronizationEvent, both reached through `this`. That makes them per-instance, so a crossline move or quick-function key change in one chart probably never reaches the others. I plan to move both events onto the form type so every chart window subscribes to one shared event. C# does not allow a static member to be reached through `this`, so the subscriptions here have to use the bare names. The alternative is a coordinator in the parent window that relays events instance by instance. That adds wiring for no real gain.

With shared events, a closed chart stays subscribed unless it unsubscribes, so its handlers could run on a disposed form. The close path needs a look for matching `-=` calls. The same pass also changes the dialogs in the partial file: it drops the shared.Chart helpers in favor of CommonUtility.GetCenterLocation and GetTopMostForm, and passes `true` positionally to the key-change handler. A test should open two charts, check that the crossline and the key release reach both, and check that closing one leaves the other working.